The hook classes under On.Terraria.Localization each declare their orig_/hook_ delegate types inline next to the events, in several files. Some delegates are duplicated or declared inconsistently. The goal is a single definition for each delegate type that every part of a hook class shares, so the hook surface compiles cleanly and stays consistent.

Right now LanguageChangeCallback is a plain static class. It declares orig_ctor and hook_ctor right above the ctor event, and the event's add accessor looks up the constructor by reflection. The sibling classes follow the same pattern. VariableText and LocalizedText also carry their own delegate regions, and LocalizedText is spread over more than one file that each declare delegates such as hook_SetValue and orig_SetValue. A type name can appear in only one place, and the classes cannot span files unless they are partial. So the delegate declarations need one home per class. Deleting delegates per file until nothing collides would not give that.

My plan is to mark each of these classes partial and drop the delegates declared alongside the events, so the events resolve hook_ctor and the rest from the shared part. I'll check that every delegate I drop still exists exactly once, with the same signature: orig first on hook_ delegates, then self for instance members only, then the original parameters in order, out parameters intact. A compile of all the On.Terraria.Localization hooks, plus a test that attaches a ctor hook and sees orig invoked, should confirm it.